The server cannot run under Mono on Linux: the call it uses to learn the destination address and arrival interface of each received datagram does not exist there. Even on Windows, requests are misclassified. A request sent to 255.255.255.255 is marked "unknown", so no reply goes out. Any destination with a 255 byte, including ordinary unicast addresses, counts as a broadcast. Replies must match how the request arrived: limited broadcast answered across the physical link, subnet broadcast on the logical subnet, and everything else unicast. This must work on both platforms.

Today the receive path calls Socket.ReceiveMessageFrom and reads the arrival interface index and the packet's destination address out of IPPacketInformation. The index picks the matching entry from _networkInterfaceManager.AvailableInterfaces, and the address goes to GetAddressingType. That method returns Unknown when the target equals IPAddress.None. It returns Broadcast when any byte of the address is 255, and Unicast otherwise. The reply logic elsewhere switches on Unicast, LimitedBroadcast and NetworkBroadcast and throws for anything else, so the current results do not line up with what it handles.

There are two separate faults. The first is the platform: Mono has no ReceiveMessageFrom, so on Linux I have to get the same information from recvmsg myself. I'll keep the managed call on Windows and branch on CogNamerEnvironment.RunningOnLinux to a NativeSocketMethods.ReceiveMessageFrom helper that returns the bytes read, fills remoteEP, and hands back the destination address and interface index as out parameters. To keep the rest of the method unchanged, I'll lift both values into plain locals in either branch instead of passing IPPacketInformation around. The native side has to request packet info on the socket, and it has to report interface indices in the same numbering that NetworkInterfaceInfo.Index uses. Otherwise every packet on Linux is dropped as arriving on an unknown interface. That still needs checking against how the interface manager fills Index.

The second fault is the classification itself. IPAddress.None has the same value as 255.255.255.255, so the limited broadcast, which is exactly the case that should reach the whole link, ends up as Unknown. The any-byte-is-255 test is also wrong in both directions. A unicast address such as x.255.y.z reads as broadcast, and the test never distinguishes limited broadcast from directed subnet broadcast, which the reply side needs to do. The only correct reference is the arrival interface's own subnet. So GetAddressingType takes the interface as well: IPAddress.Broadcast maps to PhysicalBroadcast, the interface's subnet broadcast address maps to LogicalBroadcast, and everything else is Unicast. This relies on the interface info being able to compute its subnet broadcast from address and mask; I need to confirm or provide that. The interface is already resolved before the call, and a null interface returns early, so passing it in costs nothing.

Edge cases to consider: an interface without a usable IPv4 address or mask must still yield something sensible from the subnet-broadcast computation and not throw. Multicast destinations will now fall through to Unicast, which means the reply is sent to the sender endpoint; that seems acceptable. The enum member names used here must match what the reply switch expects, and the other files are moving to LogicalBroadcast and PhysicalBroadcast.

Tests should pin down the classification: 255.255.255.255 gives PhysicalBroadcast; the subnet broadcast of a /24 and of a non-/24 mask gives LogicalBroadcast; a unicast address containing a 255 byte gives Unicast; and another subnet's broadcast address gives Unicast. A Linux-side test should check that a datagram sent to a bound socket reports the right destination and an interface index that resolves in AvailableInterfaces.